On the level selection screen, the padlock overlay only goes away for the first few levels. Once a player has unlocked level 5 or later, those levels still show a lock even though they can be played. The screen should hide the lock for every unlocked level, however many that is, and keep it in place only for levels above the unlocked count. Returning to level selection from the bike selection should still work when more levels are unlocked. Otherwise players wrongly think their progress was lost.

In MenuPage, each level's block checks PlayerPrefs.GetInt(GameEnums.TotalUnlockedLevs) against a threshold. In the unlocked branch, the block for level 5 onward only loads the LEVEL_0N texture. It never deactivates the matching Lvlselectionlvl{N}_lock object. The locked branch sets up the lock's pixelInset. So for levels 5 and up the lock object probably keeps whatever active state it has in the scene, and it draws over an unlocked level. The existing test saves TotalUnlockedLevs=3, so it only checks locks 2 and 3 as inactive and never reaches the broken range.

I'll give each unlocked branch the same lock handling: find Lvlselectionlvl{N}_lock and call SetActive(false), wrapped in a null check. The check matters because GameObject.Find does not return inactive objects. When the screen is rebuilt, for example after backing out of bike selection, the lock is already disabled and an unguarded call would throw. I thought about folding the fifteen near-identical blocks into a loop over N, since the repetition invites it. But that is a larger rewrite of a method I'm not otherwise touching. Matching the existing per-level shape keeps the change small and easy to check. The threshold is strictly greater than N−1, so level N unlocks exactly when the count reaches N. I'll apply this through the remaining levels, which probably means up to 15.

For the tests, I'll raise the saved count to 6. That puts the boundary inside the newly fixed range: locks 2 through 6 must be inactive, and locks 7 through 15 must still sit at their computed rect. The back-navigation test should use 6 as well, so rebuilding level selection with locks already disabled is covered and logs no errors.